The backend login code still pulls in the Appboy and Facebook Unity SDK namespaces, and it carries a token-container wrapper that ties one cancellation token to every access-token call. That keeps login tied to the Unity plugins. Login should build and run without those SDKs, and cancellation should be decided by each caller.

This file imports Appboy and Facebook.Unity. It also defines OAuthTokenOnTimeContainer, which implements IOAuthTokenContainer. The class stores an IOAuthTokenProvider and a CancellationToken given at construction, and passes that same token to GetAccessTokenAsync and InvalidateGrantToken. Login is being reshaped around sign-in contracts that know nothing about the SDKs: IAuthAdapter, ILoginManager, IUserPersistService, the AuthType enum and an OAuth2Client. So the SDK imports are probably dead weight here, and the wrapper probably is too. Before dropping the imports, I need to confirm that nothing left in this file uses an Appboy or Facebook type.

I'd rather delete the wrapper than move it. A token fixed at construction means every later call shares one lifetime. That is easy to get wrong, and callers can pass a token straight to the provider instead. I still have to search the project for OAuthTokenOnTimeContainer and IOAuthTokenContainer uses and switch each one to a direct provider call with its own token. The key check is that the backend assembly builds without the Appboy and Facebook SDKs. A test should show that cancelling a token passed to the provider's GetAccessTokenAsync still stops the access-token request.